Companion specialties in partners.json are keyed by type today, so every species sharing a type ends up a partner for the same training facility. Content authors want to give each species its own specialty facility, and the content check should validate those keys against the species roster.

Today CareerContent.Specialty walks a species' Types and looks each one up in Partners.Specialties. If none matches, it falls back to the facility that trains the species' best stat. The content check follows the same model: each key in career.Partners.Specialties must be in pack.TypeChart.Types, and each value must name a facility in career.Rules.Facilities. I'm moving to per-species keys, so Specialty will look up species.Key directly and keep the best-stat fallback unchanged.

In the check, the key test should ask whether `species` (the roster map already used for AutoDeck) contains the key. The message should become "isn't on the roster." The facility check stays the same. Since name(key) is already used for the facility message, it probably resolves species keys well enough.

partners.json itself has to be rewritten to species keys, or every lookup misses and everything falls back to best stat. A test should show that a species listed in Specialties gets its named facility, an unlisted one gets its best-stat facility, and a stray key is reported as an error.